In the zombie spawn position helper class, the delegate type is named `f` and the dispatch array is named `i`. Those single letters say nothing about their roles, and `i` looks like a loop counter. Please give them descriptive names so the lookup from spawn type to position calculator reads clearly. Behaviour must not change, including the public `call` method.

The `function` class holds a private delegate type `f`, whose signature takes a `ref StageWaveRoot` and a float size and returns a `Vector3`. It also holds an array `i` of seven such delegates. The constructor fills the array by indexing with `(int)type.X` for each of the seven spawn types, and `call` looks up the delegate for the requested type and invokes it. The logic is fine. The trouble is purely readability: `i` is the conventional name for a loop index, and `f` tells nothing about what the delegate produces. I'll rename the delegate to `positionFunction` and the array to `table`.

Both are private, so the rename stays inside this class. The seven constructor assignments and the lookup in `call` are the only places that use them, and they need updating. `call`'s signature stays as it is, so callers are unaffected. I'm leaving the `f_*` handler methods and the class name `function` alone for now to keep the scope small. I'm also keeping the array size of 7 and the enum-to-index mapping exactly as they are. A quick check that each `type` value still returns the same position as before is enough, since nothing observable should differ.